The unified share link sub-control no longer lines up with the item share service it calls. Its calls to override share options and to create a share use parameter names and a connector-validation flag that the service probably no longer takes, so the share UI fails to build. It also has a stale extensions import. Link creation and the access-level warning should keep working as before, and the code should build cleanly against the current service.

When this view model loads, it fetches the stored Link options through itemShareService.GetCurrentOptions. It then calls OverrideShareOptionsIfNeeded with named arguments currentShareOptions, parentFolder and items, along with sendType, shareActionType and validateConnectorCreation set to false. After that it works out the access-level warning. Creating a link calls CreateShare with the parent folder, a one-item list, the new options, sendType and validateConnectorCreation set to true. The service's parameters now appear to be shareOptions, parent and itemsToShare, with no validation flag, so I rename the named arguments and drop the flag in both places. The positional arguments to CreateShare stay in the same order. I also remove the unused MeldaRix.Client.Extensions import.

Dropping the flag means the caller no longer decides whether connector creation is validated. The override path used false and the create path used true, so I still need to confirm how the service now handles that check. A share that used to be rejected at creation must not now slip through. Sibling callers need the same treatment. These include the parent share view model, which calls GetSharesForItemByStreamId and linkControlViewModel.Load, and the request view model, which calls SaveOptions. Other files only need their imports adjusted: most drop unused ones, and one adds MeldaRix.Client.Helpers and MeldaRix.Client.Interfaces.Request. A test should confirm that the override still runs before UpdateAccessLevelWarning, and that a successful CreateShare still sets Share from the result.